When the tool runs under a non-Gregorian culture such as Thai (th_TH), generated migration script versions and the SchemaVersion creation date come out in that culture's calendar. Those values need to be written in one culture-independent format on any machine, so versions sort and compare consistently.

Right now the new migration version comes from DateTime.UtcNow.ToString(VersionFormat), which uses the current culture. Under th_TH the year follows the Buddhist calendar, so script names begin with a year in the 2500s and no longer line up with scripts made elsewhere. The SchemaVersion bootstrap has the same flaw. It builds the INSERT with string.Format, putting DateTime.UtcNow into the SQL as a quoted literal. That text depends on culture, and the database may misread it. For the version string I pass CultureInfo.InvariantCulture. For the insert I switch to a named parameter, createdAt, set through query.SetDateTime. That way the driver sends a real datetime and no text is formatted or parsed. A fixed format string in the SQL would still rely on how the server reads dates.

The table name still goes in through string.Format, since it cannot be bound as a parameter. The IndexOf("{config}") call elsewhere gets StringComparison.Ordinal in the same pass. The test should run generate with LC_ALL set to th_TH.UTF-8 and check two things: the single Up script's name starts with the current Gregorian year, and so does the createdat value read back from SchemaVersion.